The main form's code is hard to follow because many names say nothing or mislead. The ProgressBar at the bottom of the window is called toolStrip1. The outbox row cursor is a bare r. The sent and remaining counters are lsval and lsval2. The phone-number query on the SMS class is sendMsg1. The file dialogs are called MyProcess and myprocess. The PDU library also misspells UCS2 in a constant. I want every one of these to carry a name that says what it holds or does, so the sending and queuing logic can be read and reviewed. The application must behave exactly as it does today.

Right now the form keeps a field r, an index into dataGridView3 for the next outbox row. The send-to-list handler and MoveMessageToOutbox both advance it. btnClear_Click sets it to 0, and btnOpen_Click sets it to the grid's row count minus one after reloading a saved file. The comments around it have to explain what r means, which shows the name is not doing its job. The same goes for lsval and lsval2. The sending workers decrement lsval and increment lsval2 with Interlocked for each successful message, and PopulateSendGrid copies them into label20 and label18. They are simply the remaining and sent counts. The control named toolStrip1 is declared in the designer as a System.Windows.Forms.ProgressBar, and the code only ever sets its Maximum and Value. Anyone reading the name would expect a ToolStrip.

The cause is plain leftover naming. Nothing is broken functionally. So I will rename only and leave every statement's logic as it is. r becomes nextOutboxRow. lsval and lsval2 become remainingCount and sentCount. toolStrip1 becomes progressBar1. sendMsg1 becomes GetPhoneNumber, since its summary already says it sends AT+CNUM and returns the reply. indexer becomes previewRowIndex; I should check its uses to confirm that name fits. The dialog locals become saveDialog and openDialog. In the PDU library, USC2Limit becomes UCS2Limit. The unclear ParentPartialMessageSent becomes lastPartIndex, which matches the comment saying it holds the index of the last part.

I could go further. I could put the counters into a small state object, or swap the control for an actual ToolStripProgressBar so the old name becomes true. Either would change types, layout or threading code that the Interlocked calls rely on. That is more risk than a readability pass should carry. Renaming keeps each line's meaning identical, so a reviewer only has to confirm that each old name maps to exactly one new one.

Several spots need care because the compiler will not catch them. The designer sets the control's Name property to the string "toolStrip1", and that string should follow the field. The empty handler toolStrip1_Click should become progressBar1_Click. I still need to check whether anything subscribes to it, so that nothing is left pointing at the old method. The comments that mention r, in the outbox loop, in btnClear_Click and in the btnQueueOk_Click thread note, must be rewritten to the new name, or they will describe a field that no longer exists. The CSV import path in the other form file also sets the progress bar's Maximum and has to follow the rename.

The biggest trap is the test harness. It reaches private fields by string, with this["lsval"] and this["lsval2"]. Those lookups compile fine after the rename but would fail at run time, so they must switch to "remainingCount" and "sentCount". I should also search for any other reflective or string-based access to r, indexer or toolStrip1 before calling this finished. The field declaration line lists all the ints together, so renaming them there in one place keeps the ordering intact.

For verification, the build has to pass, and the existing send test has to still seed and read the counters through their new names. A useful extra test: queue a few numbers, check that nextOutboxRow advances by that count and that the rows land at those indices, then call btnClear_Click and assert the field returns to 0. Another test should pin down that a successful send decrements remainingCount and increments sentCount by one each, and that PopulateSendGrid shows those values in label20 and label18.